The test helpers can't support the new player tests. Each test starts a fresh game, but level globals such as a lever's state carry over from earlier tests in the same process. Starting play doesn't wait long enough for the player to be ready. Tests also have no short way to look up a level entity by name or read a private field. Tests need to start from a clean state and inspect entities easily.

Right now Start deletes gamestate.xml and builds a new Engine, but Fenestro.Levels.Level.globals is static, so a lever toggled in one test stays set in the next. The tests run in one process, so results would depend on order. Deleting the save file alone doesn't reset the in-memory dictionary, so I clear globals in Start before the Engine is constructed. That way whatever the level loads afterwards wins. Level() also advances only 70 frames after skipping the title. The new tests assume the player has settled on the ground before they read groundY, so I raise it to 100 frames. That is a generous margin, probably more than needed.

The tests keep writing game.CurrentLevel.getEntity("spikes_0"), so I add an Entity extension on Engine that wraps that call. I also add a Field<T> reflection helper for private instance fields that nothing public exposes. It only looks at non-public instance fields of the runtime type, so a wrong name throws a NullReferenceException rather than returning null. The tests should check that the lever global starts false on each run, whatever order the tests run in.